When one session reserves a public ID, any other session in the same process that later asks to reserve that same ID is told it succeeded. The answer comes from the shared in-process cache, and the database is never checked. Two sessions can then both believe they hold the ID. A cached ID should count as reserved only for the session that actually reserved it.

The reserve method checks the static _reservedIds set first. That set is shared by every PublicIdManager instance in the process, and any hit returns true without a database call. The existing comment already admits this holds even when another session reserved the ID. Both the explicit reservation path and the path that hands out a new ID add to that shared set, so any instance sees the other's entries. The fix that fits the code is to give each instance its own set, _sessionReservedIds, alongside the static cache. A cache hit then answers with membership in that instance's set. Dropping the cache shortcut and always going to the database was also possible, but it would throw away the point of the cache.

Every place that adds to or removes from _reservedIds has to update the per-instance set too: a successful reserve (retVal == 1), the release path, and the ID-generation path. Otherwise a session could be refused its own ID, or keep one after releasing it. A cache hit for another session now returns false. I have not confirmed whether callers treat false there as "taken" and move on; that needs a look. The companion class in Zentafen.Db.Common has the same pattern and needs the same edit. A test should check that a second instance gets false for an ID the first one reserved, that the holder still gets true, and that release clears both sets.